The helpers that read and write BricsCAD configuration in the current user's registry open a base key and then a Config subkey under the product's key, but they never close either handle. Each call to read support paths, plot style paths or tool palette paths, or to set a path, leaves registry handles open until the garbage collector gets to them. In a tool that switches between CAD installations and may call these helpers many times, that is wasteful and can keep keys locked longer than needed. Handles should be released as soon as each operation finishes, whether or not the subkey exists.

Right now every BricsCAD registry helper follows the same pattern. It calls RegistryKey.OpenBaseKey for RegistryHive.CurrentUser with the install's RegistryView, builds the path from bricsCad.BricsCadKey plus "\Config", and calls OpenSubKey, read-only for the getters and writable in SetPath. Neither key is ever disposed. RegistryKey wraps a native handle, so it stays open until finalization. The same leak is in the AutoCAD LT helpers, and I'm fixing both sets together so they match.

The fix I want is a using declaration on both locals. I prefer it to a using block or try/finally because each method is short and already returns early, and a using declaration disposes at the end of the enclosing scope on every exit path without adding nesting. That covers the early return when configKey is null, the normal return after the value is read and split, and an exception thrown along the way. Adding explicit Dispose calls before each return would be easy to get wrong on the early-exit branches.

Edge cases. OpenSubKey returns null when the key is missing, and a using declaration on a null reference is allowed: the compiler skips Dispose, so the existing is-null checks still work. In the getters the value is read and split into a list before the method returns, so the list holds plain strings and does not depend on the key staying open. In SetPath, SetValue runs on the writable key before disposal, and disposal flushes and closes it, so the write still goes through. Disposal order is inner key first, then the base key, which is correct. I am not changing behaviour otherwise. GetValue(...).ToString() will still throw if the value is absent. That is a separate problem and I'm leaving it out of this change.

For tests, these methods touch real HKCU state, so the useful checks are round trips: SetPath followed by the matching getter returns the written value, and a missing Config key still yields null from the getters and a silent no-op from SetPath. Calling a getter many times in a loop without handle growth would show the leak is gone, but that is probably better checked by hand than in an automated test.